A TankSt5 that is shot while rolling in and then taken again from the object pool does not start its entrance fresh. Each reuse should roll in for the full 7 seconds before it attacks and fires, just like a newly made tank.

The existing J8 test only covers a tank spawned once: it rolls in, fires, and frees the camera. Pooled reuse is never tested. My guess is that TankSt5 sets up its roll-in timer or coroutine in a place that runs only once per instance, such as Start or Awake. A killed tank then carries leftover progress into its next life, or a stale routine keeps running, so it may switch to "Attack" early. I will move the reset into the enable path that pooling triggers, and make sure anything from the previous life stops when the tank dies. That is better than patching the kill handler alone, because any way of getting the tank back from the pool has to start it clean.

The test must spawn from a prefab so that the third spawn really reuses the dead tank, which Assert.Same pins down. It then checks three things. At 6.5 s the tank must still show "TankSt5". By 7.9 s it must show "Attack". Exactly one BuletDo shot must have been fired, so the killed life does not fire again.